Pendolo keeps its own nested axis and animation-event types, while the other animation helpers (Scala, Muovi, Rotazione, SquashStretch) work with the shared EventoAnimazione and the shared Asse. So the pendulum's events cannot be built or handled the same way as the rest: a test or script cannot make one event object and give it to the pendulum. Pendolo should use the shared axis and event types, so its events are configured like the other helpers' and its swing window (percentualeMin to percentualeMax) can be exercised in the same tests. The swing itself must not change.

Pendolo declares its serialized axis as Pendolo.Asse and its event array as Pendolo.EventoAnimazione[]. It turns the axis into a direction with asseRotazione.ToVector3() in three places: the catch-up after a skipped pause, the per-frame update, and the final settle. Each time it lerps localRotation between Quaternion.Euler(angoliIniziali) and the same angles plus axis times angolo, weighted by valoreParametro. AggiungiEvento copies the array into a list, appends a default item and writes it back. Reset sets the axis to x.

The trouble is the type names. The shared EventoAnimazione now carries the fields every helper needs, including percentualeMin, percentualeMax and animazioneConclusa for the pendulum, and SquashStretch already takes a shared Asse (Asse.y). Because Pendolo qualifies everything with its own name, an EventoAnimazione that a test builds, for example one made with a UnityEvent listener and a 0.2 to 0.3 window, cannot go into Pendolo.eventiAnimazione. I want one event type across all the helpers, not a pendulum-only copy.

I could keep the nested types and add conversions, or have the nested type wrap the shared one. Both keep two names for the same thing and need mapping code that can drift. Switching the field, the array, the list in AggiungiEvento, the foreach over the events and Reset to the bare names Asse and EventoAnimazione is simpler. The shared Asse gives its direction through a Vector member, not ToVector3(), so all three rotation sites change to asseRotazione.Vector. The math stays the same, so the swing does not change. Reset still picks Asse.x. The window logic in the event loop does not change either: an event fires on the frame progress enters (min, max], or [min, max) when velocity is negative.

The nested declarations must come out of the other partial parts of Pendolo, or the bare names inside the class will still bind to them. The other partial part, with LoopLFO, fase and the speed accessors, refers to neither type, so it needs no change. Other callers that wrote Pendolo.EventoAnimazione or Pendolo.Asse need a look. So do serialized scenes: if the shared Asse keeps the same values as the nested one, saved axis settings should still load. I will check that before relying on it.

The test should set up a Pendolo with angolo 30, velocita 0.25, a linear curve from 0 to 1 and a pause between runs. It should give the pendulum an EventoAnimazione built by the test with percentualeMin 0.2 and percentualeMax 0.3 and a counting listener. Then it should check that the rotation follows the curve about the x axis and that the event fires once when progress enters the window, not on every frame inside it. Having this in the same test as Rotazione shows that both helpers now take the same event type.